The wound assessment control has two resource and threading problems. When it looks up the last wound assessment to set the default wound status, the background lookup reads the control's WoundId property from a worker thread. In the attachment flow, the file-open dialog and the attachment info dialog are created and never disposed, so each attachment leaks window handles and other native resources. The status lookup should use the wound id as it is when the lookup starts, and both dialogs should be released on every path out of the method, including early returns and exceptions.

In the status-defaulting branch, the lambda passed to AsyncExecuteLongOperation calls GetLastWoundAssessmentCommand.GetForWound(this.WoundId). Reading a property on a WinForms control from a worker thread is questionable. It may touch control state, and the value could change between scheduling and execution. I'll read WoundId into a local on the UI thread before starting the operation and close over that local. The result still comes back through this.Invoke to assign WoundStatus, so that part stays as it is. I'm not moving the whole lookup onto the UI thread, because running it off the UI thread is the point, as the existing comment says.

In the attach method, new OpenFileDialog() and new WoundAttachmentInfoDialog(...) are both created without disposal. Both are disposable components, and dlg.ShowDialog(this.ParentForm) in particular creates a modal form that is not disposed automatically after ShowDialog. I'll wrap each in a using block. The method has early returns, for example when dlg.ShowDialog does not return OK, and it also has a final return newAttach. A using block covers every one of these exits and also the exception path into the existing catch. Manual Dispose calls would need to be repeated at each exit. To keep the change small, I'll nest the blocks around the existing body without reindenting it.

Edge cases to keep in mind: newAttach.DocumentType = dlg.DocumentType is read inside the dlg using block, before disposal, so that stays valid. FileInfo only needs the file name string, so disposing the file dialog afterwards does no harm. A test should confirm that the attachment is built correctly when the dialog returns OK, that cancelling in either dialog still returns the same result as today, and that the status lookup uses the wound id captured when it starts.